Several methods in the diagram SVG renderer store a result in a local variable only to return it on the next line (the enhanced template string and the success XElement). This adds noise when reading the code. Tidy these returns up without changing any behaviour.

In DiagramSvgRenderer, one method builds a template with a StringBuilder and assigns builder.ToString() to enhancedTemplate before returning it. Another runs the Razor template on the diagram and builds an XElement named "diagramrenderer". It has a "result" attribute of "success" and the output wrapped in XCData. That element is assigned to ret and then returned. Neither local is used for anything else, so each one is a redundant temporary. The same pattern is being cleaned up elsewhere, for example in the execution-spec filter and the reflective GetI call.

I return the expressions directly and keep the existing comments, including the CDATA note, since those still explain the behaviour. The evaluation order and the returned values are identical, so there are no new edge cases. No callers need to change. Existing tests for rendering success output and template building should still pass unchanged. A useful check is that the returned element still carries the success attribute and the unparsed CDATA content.